Commands for users (creating, saving, login, profiles), employees, purchase/sale trade documents and finance bills go nowhere when they run through the global executor, because no registered handler picks them up. They should be handled like the other entities so these features and their tests work.

Today the handler list built in System.Entity holds handlers for company, currency, items, mall, organization, repertory, schedule, task and the transaction subtypes from Adjustment through Voucher, with the generic Transaction.Handler last. Nothing there answers for User or Employee entities, and the new Transaction.Trade and Transaction.Bill handlers exist but would never be reached. So I register User.Handler and Employee.Handler next to the other master-data handlers. Trade and Bill go after Voucher but before the generic Transaction.Handler.

Order matters here. Each specific handler checks whether context.Entity is its own General type and acts only while the result is still PleaseWait. Transaction.Handler probably catches any transaction entity, so it has to stay last or it would answer trade and bill commands first. Tests should drive the handlers through Services.Global.Execute. They should cover login with the right password, a wrong one and an unknown user; a profile written and then read back; and creating, saving and posting trade and bill documents.